In LuaBaseUI, the field holding the cached Lua Update callback is called `UpAction`. That name is cryptic and breaks the camelCase style used for private fields. Other UI classes are getting the same naming cleanup. The field should get a clear, conventional name, and the class should behave exactly as it does now.

The field caches the delegate for a Lua `Update` function. In `Start`, after calling the Lua `Start`, it fetches this delegate through `LuaManager.Instance.GetActionScript(name + ".Update")`. Every frame, `Update` calls it with `gameObject` if it is not null, then runs the timed GC check against `lastGCTime` and `GCInterval`. Nothing is broken here. The only problem is that `UpAction` is a vague abbreviation written in PascalCase, while nearby code renames `twer` to `tweener`, `isTheStop` to `isQueueStopped` and `LoadDataAysn` to `LoadDataAsync`.

I will rename it to `updateAction`. That matches what it holds and the camelCase used for fields in this change. The field has no access modifier, so it is private. Only `Start` and `Update` use it, and I should still search the project to confirm nothing reaches it by reflection. The Lua function name string ".Update" stays as it is. Behaviour is unchanged, so the check is that it compiles and Lua Update still fires each frame.